Suspending and resuming property-change notifications on a view-model wrapper misbehaves in two ways. When the model class inherits its PropertyChanged event from a base class, suspension silently does nothing, because the event's backing field is never found. And when a handler subscribes while notifications are suspended, resuming discards that subscription. Suspension should work across inheritance, and resuming should keep every subscriber.

The constructor finds the event's backing storage by asking model.GetType() for a non-public instance field named after the event. If that fails, it takes the first field of type PropertyChangedEventHandler. GetField and GetFields with those flags return private fields declared on that exact type, but not private fields declared on a base. So when a derived model inherits from a base class that implements INotifyPropertyChanged, _evstor stays null and suspension becomes a no-op. I'll walk the hierarchy, starting at the runtime type and moving through BaseType until a field is found or the chain ends. Each level tries the name match first, then the type fallback. The nearest declaring type wins, which matches how the event is actually raised.

Unsuspend currently writes the saved _evval straight back into the field. Anything that subscribed while suspended sits in the field at that moment and gets overwritten. I'll combine the saved delegate with whatever is currently stored. The current value can be null, which Delegate.Combine handles, and the cast keeps the field type correct. Tests should cover a derived model whose event lives in a base class, and a handler added during suspension that still fires after unsuspend, alongside the original handlers.